The achievement badge check in the main city UI builds throwaway Achievedata objects that it overwrites straight away. The matching code elsewhere has the same wasteful declare-then-assign pattern. Tidy it up so the code reads cleanly, keeping the badge behaving as it does now.

UpdataHong starts by turning off the hong badge. It then news up two Achievedata instances, sdata and gdata, and right away replaces both with entries from StaticData.Data_Achieve, keyed by star + 1 and gold + 1001. The two fresh instances are never read. They only allocate objects and make it look as if a default value matters. If a key were missing, the dictionary indexer would probably throw before either default could be used, so the defaults give no fallback. I'll declare each variable where it is first assigned and keep the same keys and the same order.

The other UIMainCity_Achieve and LevelControl spots get the same treatment, so this is a cleanup across several files. Nothing changes in behaviour, so there is nothing new to test. A quick check that the badge still lights when GetLevelSartAll() reaches sdata.target is enough.